The TagWriter addin no longer compiles against the current service bus. Wherever it checks whether an incoming message was addressed to this node, it still uses the old "self" receiver value and imports the custom service bus namespace. The service bus now calls that value Receiver.Me. The addin should build again and keep its current behaviour: it answers only messages meant for this node, and it handles read-back, tag data requests and scout data as it does today.

At present the handlers test args.IsFor against Receiver.Self. The read-back check in the write path accepts a message when it is addressed to this node or when args.Source equals ConnectedEndPoint. ProcessPrivateMessageAlphaTagDataRequest and ProcessPrivateAlphaScoutMessageData both require a non-null _device, args.IsFor equal to Receiver.Self, and args.Sender equal to ConnectedEndPoint. The file also has a using for Elronex.ServiceBus.Custom, probably only to reach that enum member. The service bus now exposes the "addressed to me" receiver as Receiver.Me. So the fix is a rename: each comparison becomes Receiver.Me, and the Custom import goes away once nothing else in the file needs it. I should check that before I drop it. Adding a local alias that maps Self to Me is another option, but it keeps the old name alive and the rest of the code would drift away from it, so I rename instead.

The rename also reaches a second file. There, an unknown serial gets a reply only when the request is addressed to this node, so a broadcast does not draw a not-connected reply from every node. That check has to switch to Receiver.Me in the same change, or the project will not build. The conditions must stay the same in every other way: the or with ConnectedEndPoint in the write path, and the _device null check and sender check in the private handlers. Tests should confirm that a broadcast with an unknown serial gets no reply, while a directly addressed one does. They should also confirm that tag data and scout messages from a peer other than the connected one are ignored.